Several test classes in the Tests.P002 namespace each carry a private helper that walks a form's child controls recursively, to find buttons, combo boxes or text boxes. The copies differ slightly. The test suite should use one shared way to enumerate a form's descendant controls, so the copies don't drift apart.

In this test file, a private iterator `Buttons` recurses through `control.Controls` and yields every `Button`. The dialog handler uses it to find the single "OK" button, checks that it is enabled, and clicks it. Other tests repeat the same walk under other names: `AllButtons`, three versions of `Descendants`, and a recursive `Find<T>`. One `Descendants` version also yields the root control itself. The fix is to add one public `Descendants` to `ClusterATestSupport` in Tests.P003. It yields each child and then that child's descendants, depth first, and does not yield the root. Each call site then becomes `Descendants(x).OfType<T>()`.

I choose to have the shared helper exclude the root, because every caller searches beneath a form, and a form is never a Button. So the root-including variant changes nothing for `FindButton`. The order of yielded controls stays pre-order, so `First` and `Last` keep picking the same controls as before. The walk is lazy, so `First` still stops early. The `Single` on "OK" keeps its meaning: exactly one button with that text anywhere under the dialog. The existing tests should still pass unchanged. They are the check that the lookups resolve to the same controls.